The looping smash point misbehaves. If it is spawned some time after the scene starts, it does not set off from its start marker. When its speed is not 1, it also does not sweep evenly between the two markers. It should always begin at the start marker, travel to the end marker and back at its configured speed, and reach the end marker in journeyLength/speed seconds.

In the looping branch of FixedUpdate, t comes from Mathf.PingPong(Time.time - startTime, journeyLength/speed), so t runs between 0 and journeyLength/speed seconds. Two things go wrong. First, startTime is never set in Start, so it keeps whatever default or inspector value it has. An object added late begins partway through the cycle instead of at startMarker. Second, the lerp fraction is t / journeyLength, which treats a time as a distance. With speed 2, t peaks at half of journeyLength, so the point only ever gets halfway and never reaches endMarker.

The fix is to record startTime = Time.time in Start and to use t * speed / journeyLength as the fraction, so the point covers the whole span in journeyLength/speed seconds. I'll also update the comment to say that t * speed is the distance covered. The non-loop branch probably needs a look to confirm it uses startTime in the same way. A test should add the component late, with journeyLength 10 and loop at speed 2, and check that it sits at the start marker first and at the end marker after half the time.